The evaluation screens call `ForEach` directly on LINQ sequences and arrays: ordered or filtered `DataRow` sequences, the array from `DataTable.Select`, grouped rows and split strings. This relies on a sequence-level `ForEach` helper instead of the standard framework. Nearby files that change alongside this one move to other helper and API names, so this reliance probably stops the code building.

The evaluation summary and result tables should build from only standard collection methods. The summary and result tables must come out exactly as they do now.

Three places in this loader call `ForEach` without a `List<T>` or a loop. The first orders the source table rows by `Convert.ToDecimal` of a sort column and builds or extends group rows in `dtConcat`. The second calls it on the `DataRow[]` that `dtConcat.Select` returns and appends name and score text to the matching group row. The third orders and filters the source rows and copies each into `resultTable`. Arrays and `IEnumerable<T>` have no instance `ForEach`, so each call binds to an extension method. The sibling files make the same kind of edit, which suggests that extension is probably no longer reliably in reach here.

The smallest fix is to make each sequence a `List<T>` and use `List<T>.ForEach`. I could rewrite these as `foreach` loops instead. I would rather keep the delegate bodies as they are, because they are long and hold local state such as `num3`.

I expect no change in behaviour. `OrderBy` already buffers and computes every key before it yields the first row. A null or non-numeric sort value therefore still throws before any group row is created, and `LoadData` still stops as the existing comment describes. In the third call the `Where` filter now runs over all rows before any copy. The bodies write only to `dtConcat` and `resultTable`, never to the source table, so the order of those steps does not matter. `Select` already returns a snapshot array.

The sibling files need a look in any remaining spot that still calls `ForEach` on a sequence, for example the inner `p.Where(...).ForEach` in a business file. A test should confirm that the grouped summary text and the copied rows with an empty key match the current output. It should also confirm that a non-numeric sort value still raises an exception before any summary row is created.